The scene setup code builds race cars in two places, the six player car prefabs and the three AI car prefabs, and both places repeat the same sequence: create the object, set its tag, give it a 1000-mass Rigidbody, a Collider and the RCC car controller. Because the two copies can drift apart, a change to the base car has to be made twice. Both kinds of car should be built from one shared definition, and the resulting prefabs should stay exactly as they are now.

In the race scene setup, the loop over the six player cars and the loop over the three AI cars each call make, set car.tag ("Player" or "AIPlayer"), add a Rigidbody with mass 1000, add a Collider and add RCCCarControllerV2. After that the paths split. Player cars get upgrades(car, i), playerSetupControlls and CarCrashAnim. AI cars get AIControll before Engine.prefab. The new race and rule tests probably depend on this common base being identical for both, for example AICar0's mass returning to 1000 after a crash, and the engine torque checks.

I'll pull the common part into one small static helper that takes the name and the tag and returns the car, and call it from both loops. I considered putting the role-specific components into it through a flag, but the two roles add different things in different orders, and upgrades needs the index, so the helper stays limited to what is really shared. Order matters here. upgrades runs after RCCCarControllerV2 exists, and it probably adjusts that controller, so the helper has to add the controller before it returns. Prefab names and tags must not change, because tests look up the instances by name and tag. The new race tests should be enough to pin this down: player and AI cars both start with mass 1000, keep the controller, and the upgraded torque still applies.